After a delivery is finished, three things go wrong. The completed-job count never grows between jobs, so the 10-job and 50-job achievements keep getting progress forever. Ads still appear for players who should not see them anymore. The parking spot of the current map stays in the scene after the truck parks. Jobs should be counted properly, the ad setting respected, and the used spot cleared.

In ParkDetect, I read CompletedJobs, add one, and compare against the limits, but I never write the new value back. Every job therefore looks like job one, and the `completedJobs <= 10` check always passes. The fix is to save the incremented count with PlayerPrefs.SetInt before the comparisons. Then the 10-job increment stops after the tenth job, and the 50-job one presumably stops after the fiftieth. I also need to correct the comment so it matches this. The ad check reads the key "Ads", but the place that turns ads off probably writes "ads". PlayerPrefs keys are case-sensitive, so the lookup falls back to 1 and ads always show. I still need to confirm which spelling the writer uses before I settle on "ads". The park spot lookup joins the map name straight onto "ParkSpot". If the spot is a child of the map object, GameObject.Find needs a path separator, so I use "/ParkSpot".

A test should check three things. After eleven finished jobs, the stored count is eleven and the 10-job achievement was incremented only ten times. With "ads" set to 0, no ad is shown. After parking, the current map's ParkSpot child is destroyed.